Archives and Office documents whose extensions are not lowercase, such as "a.ZIP", "x.Rar" or "inner.DOCX", are currently treated as ordinary files. They get copied instead of being extracted or converted to text. Extension matching should ignore case so these files are handled like their lowercase counterparts.

Right now the loop over files checks `imageStuffExtensions.Contains(tmp_file.Extension)`, and the conversion pass checks `officeExtensions.Contains(Path.GetExtension(file))`. Both are exact, case-sensitive string matches. A comment even admits that ".ZIP" or ".Rar" falls through and is copied as an ordinary file. On Windows, names with upper-case extensions are common, so those archives never get unpacked and those documents never reach `doc.LoadFromFile`.

I could lowercase the extension before checking, but that would mean touching every call site, and it still depends on the lists being all lowercase. Passing `StringComparer.OrdinalIgnoreCase` to the LINQ `Contains` keeps both lists as they are and states the intent directly. Ordinal is the right choice because file extensions should not follow culture rules. The stale comment goes away. The same-basename collision noted further down is unaffected.

The existing end-to-end test should build the archive as "a.ZIP" containing "inner.DOCX". It should still expect "OK", so that both the archive check and the Office check are pinned for mixed case.